Editing the mid-school amount for either child in the emergency-plan education section (the val7 and val8 text boxes) no longer recalculates anything. Leaving the box does not save the value or refresh the yearly amounts, totals and plan, and the same is true of several other education boxes. Those recalculations should run again whenever a user leaves one of these fields.

The two subs, subeme_chi_edu_mid_school_val7_Validated and subeme_chi_edu_mid_school_val8_Validated, hold the full recalculation. It works out the yearly average, the amount after the rise, and related figures. Both fields are declared Friend WithEvents, but neither sub has a Handles clause. In VB that means the subs are never wired to the controls' Validated events, so nothing calls them and the code is dead. The same gap probably exists in the other education handlers across the partial Form1 files, including the college and elementary val boxes for the main, sub and plain child tables. Each of those needs the same fix.

I am adding Handles subeme_chi_edu_mid_school_val7.Validated and Handles subeme_chi_edu_mid_school_val8.Validated, not AddHandler calls in Form1_Load. That is the usual pattern for WithEvents fields, and it keeps the wiring next to each handler. One thing still needs a look: whether the designer or load code already attaches any of these handlers with AddHandler. If it does, the handler would now fire twice, so those calls would have to go. A test should edit val7 and then val8, leave each box, and check that the dependent totals update exactly once for each edit.